Every call site reaches the singleton managers through the long generic form, such as SingletonMonoBehaviour<RankIcons>.Instance. This clutters the UI and game code and makes it harder to read. Callers should reach each manager through its own class, the way other code already does.

In Order, SetIsPlayer sets the player's rank icon by looking up RankIcons through SingletonMonoBehaviour<RankIcons>.Instance and passes SingletonMonoBehaviour<ScoreManager>.Instance.Rank as the index. SetIcon uses the same RankIcons lookup for any rank. InGameUI derives from SingletonMonoBehaviour<InGameUI>, so the base class probably declares a static Instance. That would let a derived type like RankIcons or ScoreManager be referenced as RankIcons.Instance, which resolves to the inherited static member and returns the same object. The behaviour does not change. Only the spelling at the call site gets shorter.

This is a project-wide sweep. MatchingUI, CameraState, InGameUI and ResultUI get the same rewrite for GameRuleController, SettingManager, StateManager and ScoreManager, so Order should match them. I still need to confirm that each of these types really derives from SingletonMonoBehaviour of itself. Otherwise Instance will not resolve. No test is needed beyond the project compiling and the rank icons still appearing correctly in the result list.